Every form that archives its goods (CMR, SMGS, ATR, TIR, AirWay, EUR1) trims the form's trailing blank goods rows itself before saving, and repeats the same rule at each call. The rule belongs with the shared goods writer. Then every form, and any future form, gets it without having to remember it.

Right now WriteGoods clears the archive's goods rows and numbers one row per good, and it takes whatever sequence it is given. Each caller, in the Cmr, Smgs, ATR, Tir, AirWay and EUR1 forms, passes Goods.AsEnumerable().Reverse().SkipWhile(good => good.IsEmpty).Reverse(), with the same comment. Except in the Cmr form, that is the only reason those files import System.Linq. A new form that calls WriteGoods with plain Goods would archive the form's empty tail rows as real goods, numbered like the filled ones.

I'll move the trimming into WriteGoods, so the loop runs over goods.Reverse().SkipWhile(IsEmpty).Reverse(), and put the comment's sentence into the summary. The callers then pass Goods directly, and probably no longer need System.Linq; each file still needs a check. Only trailing empties go. An empty row between filled ones stays, so line numbers keep matching the form's positions up to the last filled row.

A test should pin that a form ending in blank rows saves only up to the last filled one. An interior blank stays numbered, and an all-empty form writes no rows.